Several query-language bugs in the searcher need fixing. A double negation such as `!!a` does not behave as logical NOT twice. A malformed query with a dangling operator, such as `a &`, should simply match nothing instead of failing. An empty quoted body term `""` should match every file rather than break the search. A wildcard with a leading `*` can match segments out of order, because text before the first found segment stays available to later segments. A file that fails partway through reading should not stay open. Searches must stay predictable for odd but legal input.

I start with the infix-to-postfix conversion. An operator goes on the stack only when its priority is strictly higher than the top's. Otherwise, higher or equal entries are popped first. `!` is unary prefix, so with `!!a` the second `!` meets an equal-priority `!` and pops it to the output before any operand exists. The postfix then evaluates wrongly. A prefix operator has no left operand to settle, so `!` should always be pushed. `&` and `|` keep their left-to-right popping. I'll update the comment to say this.

Evaluation pops operands with no check. A query like `a &` leaves `&` with one operand, and `Stack.Pop` then probably throws. I'll check the count before each operator: one for `!`, two otherwise. If it is short, the item is a non-match and I return false. That fits the evaluator's boolean result better than an error escaping. The cost is that a malformed query matches nothing quietly, and I accept that.

In `Like`, the leading-`*` branch finds the first occurrence of the next literal segment. It then removes only that segment, so for `*ABC*` against XABCY the leftover is XY. The X before ABC can then satisfy a later segment, so a pattern like `*B*A*` could wrongly match "AB". I'll drop everything up to and including the found segment, so XABCY leaves Y. The summary comment quotes the old XY result and the inline comment describes removing only the segment, so I must correct them too.

An empty quoted term breaks in the pattern-normalising loop. It reads `patterns[index2][0]` and the last character before testing `type[index2]`, which throws on an empty string. I'll put the `!type[index2]` test first, so short-circuiting skips the indexing. That holds when `type` is true, which is probably the case for quoted body terms. Whether `Like` or the body match then treats an empty pattern as matching every body still needs a look. The expected result is that `""` returns all files. On the body read, a failure after `OpenRead` drops into the catch, which sets an empty body and leaves the stream open. I'll declare the stream before the try and close it in the catch when it is not null.

Tests should pin down several things. `!!a` must give the same result as `a`. `a &` must match nothing, with no exception. `""` must return every file in the fixture. The existing `!a & *.txt` and mixed `&`/`|` cases must stay unchanged. A wildcard case where a later segment appears only before an earlier one would be worth adding to catch the ordering fix.